On machines whose regional settings use dots as the date and time separators, such as Finnish, the time column's filter in the report viewer fails. "(Today)", "(Last hour)" and a custom range build date literals that the grid's filter parser cannot read as month/day/year. Filtering by time should work the same under any regional settings. Separately, a failure while reading the current database at startup should be reported to the user in an error box.

DateFilterString and DateTimeFilterString build #...# literals with date1.ToString("MM/dd/yyyy") and "MM/dd/yyyy HH:mm:ss". The comment above them already says the criteria parser expects month/day/year no matter the culture. But in .NET format strings, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, so under fi-FI the literal comes out with dots and the parser cannot read it. Passing CultureInfo.InvariantCulture to each ToString call keeps the format fixed. I prefer this to escaping the separators inside the pattern, because it is clearer and also guards against any other culture-specific output. A test should set CurrentCulture to fi-FI before opening the form and check that the time filter popup still offers (All), (Range...), (Today) and (Last hour). The test class has to save and restore CurrentCulture as well as CurrentUICulture, so the change does not leak into other tests.

At startup, a read error should not appear while the wait dialog is still up. I will have InitializeData return an error string, empty on success, and show it in a MessageBox with Messages.Err.DataReading as the caption, after dlg.Close(). InitializeData's body and any other callers still need a look, so that every path returns "" when nothing goes wrong.